On a first start, or any start without a stored club, the splash screen never leaves its loading spinner once the host turns out to be reachable. The user is stuck and never reaches club selection. Also, when the server rejects a club code and the user taps OK in the dialog, the app should fall back to club selection. It does not, because the old code is still in memory. In both cases the user should land on club selection so they can pick a valid club and continue.

When the host check succeeds, the splash only acts if App.ClubCode is non-empty. It detaches and re-attaches UpdateFinished and awaits UpdateManager.Update with the code. With an empty code, nothing else happens: no update runs, UpdateFinished never fires, and LoadUi is never called. The existing comment says as much. So a user without a club is left on the loader. I add an else branch that calls LoadUi directly, wrapped in RunOnUiThread. That branch runs inside async code, so I can't assume it is on the UI thread. LoadUi is the place that decides between club selection and the normal flow. It is better to route there than to make UpdateManager fire UpdateFinished for an empty code. That would change a shared manager's contract just to serve the splash.

The rejected-code dialog has a related gap. Its OK handler clears the CLUBCODE setting but leaves App.ClubCode as is, and its comment says so openly. The club selection screen notes that the splash re-reads only App.ClubCode, so LoadUi probably still sees the stale code and never falls back. I clear App.ClubCode to string.Empty next to the setting, then call LoadUi. The button callback already runs on the UI thread, so no wrapping is needed there. I also drop the usings for Saldo, BL.Enums, the Saldo responses and Admin, which appear to be unused in this file; the compile will confirm that.

A test should pin down three things. With a reachable host and an empty club code, the splash reaches club selection without waiting on an update. After a rejected code and OK, both the setting and App.ClubCode are empty and club selection opens. A non-empty valid code still goes through Update and UpdateFinished exactly once across retries.